The next invoice number for a year is computed by indexing the query result directly, which does not resolve against the table that the data layer probably returns. The project then fails to build, or the lookup fails. Invoice numbering must keep working as before.

This function builds a query that takes the highest NUMMER of non-deleted rows in OT_HW_RECHNUNGEN for the given JAHR, adds 1, and defaults to 1 through isnull. It then reads the result with ds.RunQuery(...)(0)(0). RunQuery probably returns a DataTable. A DataTable has no default indexer, so the first (0) has nothing to bind to unless late binding happens to rescue it. The same pattern is being fixed elsewhere: an element lookup moves to elements.Rows(0), and some calls are now fully qualified. I take that to mean the code is being made to compile cleanly, not that its behaviour is changing.

The fix is to index through Rows(0)(0). It states the intent plainly and does not rely on late binding. I keep the SQL exactly as it is. There is a subtle point: with no invoices in a year, MAX returns NULL, and isnull turns the result into 1, so the row always exists. A test should show that an empty year gives 1, that numbers 1 to 4 give 5, and that deleted invoices are not counted. Other places in the file that index RunQuery results directly still need a look.